Exporting a project's assets breaks partway through when it reaches an asset whose type is not one of the types the export loads and parses. Such an asset has no parsed entry, so the export throws instead of writing it. Every asset should end up in the output folder: parsed types written out from their loaded data, and all other types carried over byte for byte. Its ".meta" file should still be written alongside. The export also needs to build against the current property-set, file-locator and DDS converter APIs.

In the export loop, every non-texture asset is written by indexing assetMetadataFiles with assetFilePath and saving that set, and then its ".meta" set the same way. The dictionary is only filled for the asset types in the list earlier in the method, plus ".meta" sets. The texture branch's comment already says that for textures only the ".meta" set was loaded. So any asset of a type outside that list reaches the indexer with no key, and the export throws on the first one. That failure is the bug.

I could widen the type list so everything gets parsed. But assets outside the list probably are not property-set documents at all, so parsing them could fail or change their bytes. Copying them is simpler and keeps them exactly as they are. I guard the save with ContainsKey. In the other branch I open the source through FileLocator.Instance.OpenFile and CopyTo the output FileStream. I dispose the source with a using block. OpenFile may now hand back a FileStream for loose-folder files, and other readers are changing so they no longer assume a MemoryStream. A plain CopyTo works for either kind of stream. The ".meta" write still indexes the dictionary directly. That is fine only if every asset's ".meta" was loaded, which I should confirm in the loading code.

The same method has to follow renamed APIs: Format.Xml becomes Format.XML in all three saves, and ConversionFlags now lives under DDSConverter.DDSConverter. A test should export a project containing an asset of an unlisted type. It should check that the export completes, that the output file matches the source byte for byte, and that its ".meta" is present. A second check should confirm that listed types are still written from their parsed sets.